The scoreboard screens carry their own copy of the normal-bounds, maximized and full-screen handling, while the shared window-state helper in GALRARIX.Common does the same job for every other window. The two copies already differ in small ways, such as how the target screen is chosen and whether empty bounds are allowed, and every fix has to be made twice. Scoreboard screens should behave exactly as other windows do when entering, leaving or restoring full screen and maximized states, with one implementation to maintain. Profile-driven state, including empty bounds meaning "keep the current size and position", must keep working.

Today BaseScoreboardForm keeps its own m_FullScreen flag, the bounds, maximized state and border style from before going full screen, and private EnterFullScreen and ExitFullScreen methods. NormalBounds and IsNormalMaximized return the saved values while full screen and otherwise read Bounds, RestoreBounds or the live WindowState. ApplyState leaves full screen, sets the form to normal, applies the profile bounds only when both width and height are positive, and then enters full screen or maximizes. The common WindowState class holds almost the same fields and logic for Save and Restore, but it has its own private GetNormalBounds and picks the full-screen display with Screen.FromControl, where the scoreboard uses Screen.FromRectangle on the normal bounds.

My fix is to make the common class capable enough that the form can just hold one and delegate. That means exposing IsFullScreen, NormalBounds and IsNormalMaximized publicly, and adding an Apply(normal, maximized, fullScreen) that carries the scoreboard's rules: leave full screen first, skip empty bounds, and then go full screen or maximized. Restore can call Apply with the saved values, and Save can read the new properties instead of repeating the same ternaries. GetNormalBounds then goes away. The other way would be to move the scoreboard's logic into a base form class, but the helper already works by composition on any Form, so extending it keeps one implementation without changing anyone's inheritance.

The form creates its helper in a new constructor as new WindowState(null, null, this). The program and window names are null because scoreboard screens get their state from the profile through ApplyState, not from the registry. So nothing may call Save or Restore on this instance, and I still need to check that nothing does. Inside the form, a bare WindowState in an expression still means Form.WindowState. Only the field's type and the constructor's new expression refer to the helper class, which reads a bit confusingly. CodeResizing stays set around both FlipFullScreen and ApplyState, so the resize suppression in the form should behave as before.

One behaviour really does change. Full screen will now cover the display the form is on (Screen.FromControl), not the display containing the normal bounds. After Apply sets the bounds these are the same display. When flipping from a maximized window they normally agree as well, but a form maximized on one monitor with restore bounds on another could now go full screen on the monitor it is showing on. I think that is the better choice anyway. Restore also changes a little: it now leaves full screen first and sets StartPosition to Manual only for non-empty bounds.

Tests should cover these cases. ApplyState with empty bounds keeps the current size and position. ApplyState with full screen set makes the form borderless on its display, and flipping back restores the prior border style, bounds and maximized state. NormalBounds and IsNormalMaximized report the pre-full-screen values while full screen, so a profile saved in that state records the normal window. Calling ApplyState while already full screen exits cleanly first.